The toolbar handling in this Alderel form no longer lines up with the shared SOLRIFEN UI library. The toolbar button and container-state names it uses have been renamed there, so the form no longer builds. Sibling forms in the Alderel, Sal and SVC01 areas have the same problem. I want this form to compile against the current library and keep its behaviour. The same buttons should be offered, each click should reach the same handler, and the multi-language text dialog should still open only while a record is being edited.

Right now the form fills CommonButtons with library members that no longer exist: MultiLanguageButton, Retrieve, New, Copy and Edit. Its click switch branches on MultiLanguageButton, Retrieve and Edit. The guard in front of OpenMultiLanguage compares CurrentRowState with ContainerState.InsertOrUpdata, which is also gone. On top of that, the file imports QUADEDOR.Proxy.STDPSVCProxy, and nothing here appears to use it. The related forms are moving to the new vocabulary: Add, Modify, Refresh, MultiLanguage, CopyRecord and ModifyLog for buttons, and Add and NotModify for row states. Everything here has to move to those names as well.

The mapping I'm applying is MultiLanguageButton to MultiLanguage, Retrieve to Refresh, New to Add, Copy to CopyRecord and Edit to Modify. I'm renaming in place rather than reworking the button list, so the form offers the same buttons and the handlers stay as they are: Refresh still calls DataRetrieve, MultiLanguage still calls OpenMultiLanguage. I'm also dropping the STDPSVCProxy using, because a stale proxy namespace is exactly what breaks a build after a library refresh.

Two things need care. After the rename, Add and Modify each appear twice in CommonButtons. Save was already listed twice, so the toolbar probably tolerates repeats, but I should confirm it doesn't draw two buttons. More serious is the switch: the old Edit case becomes a Modify case with an empty body. There is an earlier case that returns ModifyData(), and if its label is also Modify, C# rejects the duplicate label. I need to check that before building. For the row-state guard, I'm replacing InsertOrUpdata with ContainerState.Modify. I still need to confirm that Modify covers rows being inserted as well as rows being updated, as the old name and the surrounding comment suggest. If it covers only edits, the dialog stops opening for new rows.

For testing, the form should build against the current library. Clicking Refresh should reload the data, and clicking Modify should take the path that ends in ModifyData. The multi-language dialog should refuse to open when no row is being edited, and it should open for both an edited row and a newly added row.